Pasting from the clipboard must always place fresh copies, so pasting the same content twice never puts one element instance on the page twice. Right now the image converter makes its own copies. Copying should be the paste's job, and the converter should just hand back what the clipboard holds.

Right now `ImageClipboardConverter.ToElement` clones in two places. When an entry carries image data, it saves the bitmap to the surface's image cache under `Image.Path` and then returns `imageWithData.Image.Clone()`. Any other `Element` also comes back as a clone. So whether a paste gets copies depends on each converter doing this. Within this process the clipboard returns the very objects it holds, so a converter that forgot to clone would put a shared instance on the page. I want `PasteCommand` to clone whatever `creator.ToElement(obj)` returns, and the converter to return the held object untouched. That gives one clear place where copying happens, and it avoids cloning twice.

Edge cases: the missing-image path still sets `hasMissingImage` and returns null, and paste checks for null before cloning, so nothing changes there. The cloned image keeps the same path, so the cached bitmap should still resolve, though that is worth checking. Other converters that probably clone too need a look, and so do any other callers of `ToElement` that may have relied on getting a copy. A test should paste the same clipboard content twice and assert that the two placed elements are different instances.